Every export generator that derives from GenericCorepointDataExporter has to open its own context, look up the outbound row and report that the save was done. This boilerplate is repeated in each one. The base class should handle it once, so that each generator only writes the message from the row's view.

Today GenerateExport on GenericCorepointDataExporter is abstract. Each subclass gets only the IDBContext and the transmission outbound uid, so each one has to get an ObjectContext, find the ViewTransmissionOutbound and set saveDone on its own. That invites drift, for example a subclass that forgets to dispose the context or quietly returns nothing when the row is missing. I'll make GenerateExport a virtual template. It opens the context named after GetType() inside a using block, looks up the view through ViewTransmissionOutboundFactory, throws InvalidOperationException naming the uid if the row is missing, and then hands off to a new protected abstract ExportData that receives the dbContext, the objectContext and the outbound view. It sets saveDone to true once ExportData returns. I'm keeping GenerateExport virtual rather than sealed so that a generator with unusual needs can still override the whole flow.

Each existing subclass probably has to move its body from GenerateExport into ExportData. Its own context handling should be dropped, and it now owns saving what it changes. Those subclasses still need checking. A test should pin down that an unknown uid throws, that saveDone comes back true, and that the message ExportData returns is passed through unchanged.